The employee CSV export writes each field raw, separated by commas. When a name, section, phone, department or birth value contains a comma or a line break, the columns shift and the file opens wrongly in a spreadsheet. Exported rows should keep their columns intact whatever the values contain.

Inside the export loop, each record from logData becomes one line: a 1-based row number, then EmployeeName, Section, Phone, Department and EmployeeBirth, all interpolated straight into the string and joined with commas. The comment above that line already states the problem. Nothing is quoted, so an embedded comma creates an extra column, and an embedded newline splits the record across lines. Any readable CSV needs the standard treatment. A field that contains a comma, a double quote, CR or LF gets wrapped in double quotes, and any quote inside it is doubled.

CsvText.Field still needs a look. If it is missing or only handles commas, I have to write or finish it so that a single quoting rule applies to all five text fields. The row number is generated by the loop, so it needs no quoting. A null value should come out as an empty field. The cancel check and the progress dispatch stay unchanged. A test should check a value with a comma, one with an embedded quote, one with a newline and one null. Each should round-trip through a CSV parser and keep its column.